On the stage-selection page for stages 41 to 50, the offset that maps each of the ten slots to its stage number is held in a local variable named `M`. The name says nothing about what it is, so anyone reading the ten slot checks, or copying this script to build another page of ten, has to work out its meaning from context. I want the offset to read as the starting stage of the page, with the comments matching. This should be a pure readability change, with no effect on which slot shows the horse, the open padlock or the closed padlock.

Right now the method reads `valor_fase` and `numero_fase`, logs `valor_fase`, and sets `int M = 40`. It then runs ten nearly identical blocks. For slot n, it enables `cavalo_n` when `numero_fase == n + M`. Otherwise it enables `cadeado_trancado_n` when `valor_fase < n + M`, and `cadeado_aberto_n` in every other case. The comment above already explains that slot n stands for stage n + M and that another page would use a different M. That tells me the value is really the page's starting offset, yet the single-letter name hides this at every use.

What I need is a descriptive name, not a change in behaviour. I'll call it `inicio_fase`, which fits the Portuguese naming of the surrounding fields (`numero_fase`, `valor_fase`, `cavalo_`, `cadeado_`) and says "stage start". The comments that mention M need to change with it, so the explanation still matches the code. The worked example in the ordering comment (max_fase 43, numero_fase 42) doesn't name the variable, so it can stay as it is.

I could go further. The ten blocks plainly want to be a loop over arrays of renderers, and the offset could become a serialized field so each page script could share one implementation. That is a larger change, though. It touches the component's public fields and probably the inspector wiring in scenes, which I'd have to check before relying on it. It would also mix a structural refactor into what is meant to be a name-only change that is trivial to review. So I'm keeping the local variable, its value of 40, and the ten blocks, and only renaming. A possible later step is making the offset configurable.

The edge cases to keep in mind are exactly the ones the current logic already handles. The current-stage check comes first, so a slot equal to `numero_fase` shows the horse even when it is above the unlocked range. The locked test is a strict less-than against `valor_fase`, so the slot whose stage equals `valor_fase` is open. For slot 10 the stage is 50, matching the comment. None of these comparisons can change if every occurrence of `M` becomes `inicio_fase` and nothing else moves, so I'll be careful not to touch the operators or the parenthesisation while editing.

Nothing else in the file should refer to `M`, since it is a local declared in this method. A compile confirms that, because any missed occurrence would fail to resolve once the declaration is renamed. The other page scripts probably have their own copy of the same pattern with different offsets. Renaming there too would keep them consistent, but that needs a separate look and isn't required for this file to be correct.

For testing, this is behaviour-preserving, so the useful check compares sprite states before and after for a few representative inputs. With `numero_fase` 42 and `valor_fase` 43, slot 2 shows the horse, slots 1 and 3 are open, and slots 4 to 10 are locked. A value below 41 should lock every slot that isn't the current stage. A value of 50 or more should open all ten except the current one. A play-mode test that sets the PlayerPrefs keys and inspects the `enabled` flags after the method runs would pin this down.